The mobile app can only reach the trace device at one fixed address. That address is written into the Wi-Fi check, the SFTP listing fallback and the SFTP connection itself. Worse, the SFTP listing ignores the host it is asked to use, so trying the Wi-Fi name as the host never actually dials it. This means the import flow cannot be pointed at another device address, such as a local SFTP server for automated tests. Listing and import should reach whichever host they are given, and the device address should be configurable while keeping today's default.

Right now `NetworkUtil` hard-codes the device's address in three places. It is compared with `GatewayAddress` when deciding whether we are on the device's Wi-Fi. It is passed to `GetSftpFileList`, and stored as "HostAddress", when the first listing comes back empty. It is also baked into the `SftpClient` constructor inside the listing code. That last one is the real bug: the method takes `hostName` but never uses it, so the earlier attempt that passes the SSID as a host name silently goes to the fixed address instead.

I'll add one `DeviceAddress` property that reads a "DeviceAddress" preference and falls back to the current address, and use it in the Wi-Fi check and the listing fallback. The SFTP client will take `hostName`. Reading the address through `Preferences` rather than a constant means a test harness or a field tweak can redirect the app without rebuilding. The getter is evaluated on each access, so a change to the preference applies on the next check. I'm also turning `CheckInternetUrl` into an expression-bodied property. As a static readonly field it reads `Application.Current.Resources` during type initialization. If anything touches `NetworkUtil` before the application exists, that throws and poisons the whole class. Reading it lazily avoids that.

The new import tests run against a local SFTP server, using "localhost" as the SSID and a loopback gateway. They should pin down that files are listed, imported into TRWe with the same text as the originals, and opened onto the graph. They should also cover that a wrong password leads back to the Wi-Fi settings. I still need to check how the test setup supplies the device address, and whether other callers rely on the "HostAddress" preference.